The tab button control exposes its selection state under a misspelled name, `IsSeleced`, along with a matching `IsSelecedProperty`. Every page that uses the button has to bind against that typo, and the typo also shows up in the control's doc comment. It should be spelled `IsSelected` everywhere it is used, so the API reads correctly and anyone searching for it finds it. While touching these pages, also tidy a few spots that are noisier than needed. The sign-in/sign-up tabs must keep highlighting the same way as now.

`LineTabButton` declares `IsSelecedProperty`, created with `nameof(IsSeleced)`. It also has an `IsSeleced` CLR wrapper, and the underline `BoxView` binds its `IsVisible` to `nameof(IsSeleced)` with the button itself as source. On the login/registration page, `signInButton` binds that property to `IsRegistration` through `boolReversConverter`, and `signUpButton` binds it to `IsRegistration` directly. Because of this, the misspelling has leaked into code that consumes the control.

I'll rename the property field, the wrapper and the doc comment to `IsSelected`. The internal binding uses `nameof`, so once the wrapper is renamed it stops compiling and has to be edited to `nameof(IsSelected)` too. On this page the two `SetBinding` calls then have to point at `LineTabButton.IsSelectedProperty`. I could keep the old name as an obsolete alias, but a second `BindableProperty` under a different name would be a separate property, not an alias. I'll do a clean rename instead. Any other pages or XAML that set `IsSeleced` still need a search, because XAML references only fail at build time with XamlC, or at runtime.

While I'm on this page, I'll drop the explicit `new System.Func<object>(...)` wrappers around the template loader assignments. Method group conversion gives the same delegate. In the view models I'll compare `StatusCode` against `HttpStatusCode.OK` rather than casting to int and comparing with 200; this is probably equivalent, assuming `StatusCode` is typed `HttpStatusCode`. I'll also inline the `receiver` constant, which changes nothing in what is sent. The thing a test should pin down is the tab behaviour. When `IsRegistration` is false, the sign-in button's `IsSelected` is true and its underline is visible, while sign-up's is not. When it flips to true, the two swap.